The persistence layer silently swallows exceptions in two places, so failures to load or save data go unnoticed and leave inconsistent state. The delete path can also crash with a null reference when a lookup yields nothing or the table is absent. Errors should surface, and deletion should tolerate missing data.

Two methods in this persistence class wrap their work in try/catch blocks whose catch bodies are empty, catching `Exception ex` and `Exception exc` and doing nothing with them. Any failure inside is therefore discarded, and callers carry on as if the operation worked. I want these exceptions to reach the caller, so I rethrow with a bare `throw;`, which keeps the original stack trace instead of resetting it as `throw ex` would. I leave out logging or wrapping here; rethrowing is the smallest change that stops the silent failures. The unused variables can stay for now.

In the delete loop, `GetDataView(uid)` may probably return null, and the code reads `dv.Count` without checking. I guard with `dv != null && dv.Count == 1`, so a missing view is skipped. `_dataTable` may also be null, so I call `AcceptChanges` through a null-conditional, and `Serialize()` still runs afterward. Tests should check that an inner failure now reaches the caller, and that deleting an unknown uid or deleting with no table loaded does not throw.